Saving a workstation (StacjaRobocza) can write the wrong hall assignments to the database. The update sets each of the five hall columns from the hall objects the getters resolve, so the saved values depend on whether and how those objects got loaded. They do not come from the hall ids the record actually holds. Saving a workstation should write back exactly the hall ids stored on the object, keeping unassigned halls as NULL. That way a plain edit of the name, description or layout never changes its hall links.

The save method builds one UPDATE against _produkcjaGT_StacjaRobocza that rewrites every column from the in-memory object. For the five hall columns it calls the Hala, Hala2 … Hala5 getters and sends DBNull when a getter returns null, or the resolved object's Id otherwise. The comment says fields never loaded are written back as they were read. For the halls that only holds if the getters resolve to exactly what was stored. Anything that makes a getter return null when a hall is assigned, such as a failed lookup or an unloaded reference, turns into a NULL write. A save that touched nothing hall-related would then silently unlink halls.

I'll take the values straight from the stored Hala_Id … Hala5_Id fields. They are the source of truth for those columns, and they are what the record was read with. A value of 0 means unassigned and maps to DBNull, so the current NULL-for-empty behaviour stays. I considered keeping the getters and falling back to the id when they return null, but that still ties a save to lookups, and it leaves two sources that can disagree. I'll update the comment to say halls come from the stored *_Id fields. One thing still needs a look: whatever code sets a hall through an object setter must also update the matching _Id field. Otherwise a hall change made only on the object would no longer be persisted.

A test should load a workstation with several halls assigned and change only Nazwa, then save. It should check that all five hall columns are unchanged, that a 0 id is stored as NULL, and that a nonzero id is stored as that exact value even when the hall objects were never resolved.